The Control base class carries many duplicate accessor aliases for the same data: GetId/getId for the id, GetSize/getBounds/bounds/size for the rect, GetParent/getParent for the parent, and several more. They make the API confusing and inconsistent. The aliases should go, leaving one obvious way to reach each piece of control state. Every control that uses them, this label-like control included, has to keep working.

The Control base class has wrappers that only return a field. GetId and getId return id. GetSize, getBounds and the ref properties bounds and size all return rect. GetParent and getParent return parent. I am removing these wrappers, so each caller has to read the fields directly. In this control three places use them. The font-failure log message calls GetId(). ApplyLocalization falls back to translating GetId() when GetI18NId() finds nothing. ApplyFontSize scales by GetSize().width against GetParentSize().width.

I am replacing these calls with id and rect. I keep GetI18NId and GetParentSize because they do real work: the i18nId fallback, and the screen-size fallback when there is no parent. Swapping in the fields is safe because the removed wrappers returned those same fields, so nothing changes in behaviour. The localization lookup order stays the same: the i18n key first, then the id, then the existing Caption. Other controls, such as TextInput and the canvas, need the same edits. Anything still calling a removed alias will fail to compile, so a full build is the main check. A test could confirm that the caption falls back to id, and that the scaled font size matches the old result for a given rect.